The Teradata-to-Snowflake end-to-end conversion test does not cover several rewrites that are meant to be wired in. These are TD_JSONSHRED calls that cannot be rewritten, DEFAULT DATE literals on columns, VALIDTIME temporal columns, procedure CONDITION declarations and FOR-cursor loops. Some of these rewrites also attach issue markers that do not use the converter's usual issue names. I want each of these inputs to come out with the expected Snowflake text and the converter's standard issue markers. I also want the end-to-end test to lock that output in, so that regressions in these rewrites show up.

Several rewrites sit in the pipeline, and the end-to-end test never feeds them any input. They are the unsupported TD_JSONSHRED marker, the DEFAULT DATE cast, the temporal column handling, the local CONDITION-to-EXCEPTION rewrite and the FOR statement rewrite. Right now TdUnsupportedJsonShredReplacer decorates the operator with SnowIssueCode.UNSUPPORTED_BUILT_IN_TABLE_OPERATOR. The temporal column replacer uses Issue.PERIOD_DATA_TYPE_NOT_SUPPORTED and Issue.BUILD_IN_TIME_DIMENSIONS_NOT_SUPPORTED and passes a `parameters:` argument. Those names do not look like the IssueName catalog the rest of the converter emits. I need to check how they resolve, but a test run will tell me whether these paths work at all.

I'll point the EWI calls at the converter's own names. The JSON shred marker becomes IssueName.UNSUPPORTED_TABLE_FUNCTION. The period-as-varchar warning becomes IssueName.WarningPeriodsHandledAsVarchar, and the time-dimension warning becomes IssueName.WarningTeradataBuildInTimeDimensionsOptionNotSupported, with its keyword passed through `args:`. That way the comment text matches what users see from the other replacers. Inventing new codes would give two spellings for one problem. In the period replacer I'll also type the ternary result as SqlDataType. One branch yields the original TdPeriodType and the other yields a simple type, so relying on `var` to infer a common type is fragile.

The unsupported JSON shred replacer has to tell which TD_JSONSHRED forms some real rewrite will handle. That decision belongs with the shred rewrite, so I'll put a small static TdJsonShredReplacer.CanRewrite there. It answers true only when GetJsonShredInputNames finds a shape that TdSubqueryTypePreProcess recorded. Checking the operator's syntax inside the unsupported replacer instead would duplicate the recognition logic, and the two would drift apart. Whether TdUnsupportedJsonShredReplacer already calls CanRewrite, or still needs that check wired in, is something I still need to look at.

For the test input I want a shred call that nothing will rewrite. An empty ROWEXPR('') over a subquery ON clause is probably not a recorded shape. So I expect the leading marker naming TD_JSONSHRED, with the call itself kept and its ON clause reprinted without the space. The VALIDTIME column should keep PERIOD(DATE) and NOT NULL and drop only the time dimension, with the warning carrying the keyword VALIDTIME. That assumes period types stay enabled in this run. Otherwise the column would become VARCHAR with the other warning, so the expected output depends on that default. The DEFAULT DATE '2020-01-01' literal should become the text cast to DATE. The CONDITION should land in the DECLARE section as an EXCEPTION, ahead of the body's DELETE. The FOR loop should produce a LET cursor declaration followed by FOR r IN c DO ... END FOR.

I'll add one small input file per feature, such as shred.sql, visits.sql, policy.sql, no_rows.sql and copy_ids.sql, next to the existing ones. Keeping them separate means a failure names the feature and doesn't hide behind an unrelated parse issue. The broken.sql case stays as it is, so error reporting is still exercised. Each assertion carries a comment naming the replacer it covers.

The assertions should pin the exact converted text, including the marker prefix and the newline that follows a leading EWI. That catches a wrong issue name as well as a wrong rewrite. The FOR loop output has two separate anchors, the LET declaration and the loop body. I'll check both with Assert.All rather than one long string, so unrelated formatting between them doesn't make the test brittle.